Across the DragList controls, public members still carry placeholder parameter names such as p0, p1 and p2. This affects the MvxDragListView constructors and the drag callbacks (OnItemDragging, CanDragItemAtPosition, CanDropItemAtPosition). Their XML docs say little more, for example "P0.". Callers reading IntelliSense or the docs can't tell what each argument means. The parameters should have descriptive names and documentation, and behaviour should stay exactly the same.

The three MvxDragListView constructors take (Context, IAttributeSet, int), (Context, IAttributeSet) and (Context). They pass these straight to the base constructor and then call Init. Their parameters are named p0, p1 and p2, and the docs are just "P0.", "P1.", "P2.". I'll rename them to context, attrs and defStyleAttr, which match what Android means by these arguments, and describe each one in the param docs. The forwarding stays the same, and so does the comment about Init running after the base constructor.

The same placeholder naming is in the drag callbacks. In OnItemDragging, p0, p1 and p2 become position, x and y. In CanDragItemAtPosition and CanDropItemAtPosition, p0 becomes position. I have to update every use in the method bodies along with the signatures, such as the calls into context.CanDragItemAtPosition and context.CanDropItemAtPosition. The null-predicate early returns stay untouched.

I'm renaming parameters rather than adding wrappers or overloads because only names change and signatures stay identical. Positional callers and Java-side interface dispatch are unaffected. The one risk is C# callers using named arguments like p0:, so I'll search the project for those. Also, inside the callback class, a parameter called context would shadow the context field, which is why I'm not using that name there. There's no behaviour to test; the project just has to build, and the drag predicates should still default to true when they're unset.